In the protocol configuration dialogs, the parameter grids treat a cell as edited in cases where the user has not actually changed it, or has already had the change applied. Leaving a cell or row can then run the parameter update and its validation again: repeated error messages, or a value applied twice. Each real edit should be validated and applied once, when the user leaves the cell. Cells the user did not change should never be validated again just because focus moved. This should hold across all the parameter grids.

Today the logic parameter grid asks dgvLogicParams.IsCurrentCellDirty in both its CellLeave and RowLeave handlers. CellLeave calls ModifyLogicParameter for any non-combo cell. RowLeave handles only enabled combo cells. The comments already promise that unchanged cells are skipped. But the grid's own flag describes the cell's commit state, not whether this form has applied the edit. After ModifyLogicParameter has run in CellLeave, the flag can probably still read dirty until the grid commits. A later leave event then sees a dirty cell again and repeats the work.

I want a small piece of per-form state that follows the editing control and can be cleared once the form has applied a value. So I give the form one tracker instance. It is told about each control in EditingControlShowing, it is asked instead of IsCurrentCellDirty, and it is marked applied right after ModifyLogicParameter succeeds in CellLeave. I mark it after the call, not before, so a throwing update leaves the edit still pending. The other dialogs need the same swap and their own wiring, including a new EditingControlShowing handler where one is missing. Three of those forms mark the edit applied at the top of their handler, and I should check that this order suits them. Combo cells keep their current routes through SelectionChangeCommitted and RowLeave. The grid reuses one editing control across cells, so the tracker has to reset when a new edit session begins.

A test should edit a text cell, leave it, and check that the update runs once. Moving focus back and out without typing should run it zero times. Tabbing through untouched cells should run nothing. Changing an enabled combo and leaving the row should still apply it once.